When a material fails to be created because something throws, it is not reported as missing, although a material that is simply not found is. Also, a TypeImage key with an empty value makes the worker try to load an image named only by the folder path. Failed materials should be reported, and an empty image name should leave the Type Image untouched.

In the material routine, the catch block returns false and nothing more. The not-found path adds the name to Command.noMaterialList, so a material that fails with an exception drops out of that report without a trace. I want the catch to add the materialName the same way, and to skip it if it is already there so the list has no duplicates. The finally block stays as it is. Logging the exception text could come later. For now the user mainly needs the name in the same list as the other missing materials.

For TypeImage, the code only checks for null after TryGetValue. An empty string passes that check, so Path.Combine returns just variables.ImagePath, and GetOrAddImage is then asked to load a folder. Checking with string.IsNullOrEmpty covers both an absent key and an empty value, and the existing Type Image stays as it was. Tests should cover an empty TypeImage, where the image stays unchanged, and a material that throws, where its name appears in the list once.